The creature tests cover the dog and the predators but never the silverback gorilla. Nothing checks that, once it notices the family, it sets off after the father and the dog is sent after it. Nothing checks that when it swipes, the boy dies rather than the father, with the death screen replacing the HUD. That encounter goes wrong easily, for example by killing the wrong character or leaving the HUD up, so it should be pinned by a test. Other suites will also need a dog told to stay.

The creature test class has helpers for the father's death HUD and a predator scene, but nothing yet exercises silverbackMove. A silverback charge involves several pieces at once. The ape starts following the father (followDAd), the dog gets retargeted onto the ape, and a swipe kills whoever is in reach. The death overlay then has to record that victim, enable deathCanvas and disable the main Canvas. I want one test that walks through this with the boy as the victim and asserts that the father's controller stays active.

The dog setup is shared. The ape redirects a dog whose orders are shown by HUD icons (dogFireImg, dogDeerImg, dogTentImg), so those images have to exist. The dog must be in stay mode so it isn't already off on another errand. The machine tests' drone scenario needs the same staying dog, so I'm making it a public static helper, StayingDog, rather than inlining it. The other class can then call it instead of duplicating the setup.

For the test, I seed Random with 8 so the ape's behaviour is repeatable. I place the father at z 9 and the boy at z 6, with its controller disabled and a "death" clip added so IsPlaying("death") can be checked. After one step I assert followDAd and that dog.target is the ape's transform. I touch the ape with the boy before running half a second, because the boy has to be in reach before the swipe. Then I check attack, the boy's deactivated controller and death animation, the father still active, deathOverlay's col being the boy, and the canvas swap.